The item-listing query for a document no longer compiles. Two of its `Select Case` branches on `Doklad.IDkTypyDokladu` name `TypyDokladu` members that the enum no longer has: `ProformaFaktura` and `PpFaktura`. The wider rename of enum members has already been fixed in other files, and this query must match it too. Each document type should again land in the branch that reads its correct amount column pair. That lets the project build and keeps printed item lines showing the right amounts.

The query builds its item lines in one of two ways. Advance documents, card-payment confirmations and a third type read `CastkaHotove` and `IDDokladyHotove`. Invoices, refunds and a third type read `CastkaFaktura` and `IDDokladyFaktura`. In both branches, hidden receivables fold into the visible one, and identical lines are grouped by `IDPopisyPohledavek`, `SazbaDPH` and `PS.Castka` with `Pocet` holding the count. The trouble is only in the case labels. `ProformaFaktura` and `PpFaktura` do not appear among the member names the other converted `Select` statements now use. The enum was probably renamed to `PrijmovyPokladniDoklad`, `Dobropis`, `DokladNaPrijatouPlatbu` and similar names.

I could put the old names back in the enum as aliases, but that would undo the rename the rest of the project is moving to. Instead I will point the labels at current members. A cash receipt (`PrijmovyPokladniDoklad`) fits with the advance and card documents on the cash pair. A credit note (`Dobropis`) fits with invoices and refunds on the invoice pair. This placement is my inference, so I still need to check where each type actually stores its amounts. The comments above the cases still mention proforma and `PpFaktura`, which is worth a look. Types outside both cases keep whatever the code after the `Select` does. A test should confirm the build succeeds. It should also confirm that a receipt's items come from the cash amounts, that a credit note's items come from the invoice amounts, and that repeated identical items collapse into one line with the right `Pocet`.